The comment above the expected-reply-length calculation in SystemReadValues understates the reply size, saying each entry gives 2 bytes and that an 8-byte request yields 7 bytes. It should match what the code actually expects, so the protocol isn't misread when someone debugs or changes it.

The code computes `v = (rb.Length - 2) * 2`. Every 2-byte entry after the 2-byte header therefore contributes 4 bytes, one float per entry, not 2 as the comment says. For an 8-byte rb that makes 12, or 13 with the extra byte. The comment's example of 7 (or 4 when flagged) contradicts the arithmetic right below it. The "3 bytes shorter" rule does hold: a flagged entry, whose second byte is 200 or more, answers a single byte instead of four. So the example becomes 13, or 10 with one flagged entry.

I'm correcting the comment, not the code. The multiplication probably reflects the device's real reply format, and the stale comment is more likely the error. I still need to read the rest of the length computation to confirm it adds the trailing byte and subtracts 3 per flagged entry exactly as the revised comment says. No behaviour changes, so nothing new needs a test. If the length logic is ever pulled out on its own, a test should fix the 13 and 10 values for an 8-byte rb.